Several forms refer to the main editor window through the cryptic field name `wn`, and other fields and controls also carry short meaningless names or duplicate alias properties. This makes the code hard to read and search. The main editor reference should have a descriptive name wherever it is used.

In this form's setup code, the window icon comes from image 77 of `this.wn.imageList1`, and the comment above it names `wn` as well. Elsewhere `wn` reaches the editor too, for example `wn.EditorComp`, so it probably points to the main `frmFirstEditor` instance. I am renaming it to `mainForm` everywhere. In the main form I am also giving short fields like `ek`, `eo` and `ee` meaningful names, and dropping the alias properties such as `io` and `kw` in favour of the real control names. In the options form the aliases `lsOption`, `pel`, `fpForm` and `activeEditor` go away, and its code uses `listSyurui`, `label42`, `lorlaTra1` and `mainForm` directly. Renaming the field once is cleaner than adding another alias layer.

The declaration of `wn` and every use of it have to change at once, or the build breaks. I still need to search the whole project for leftover `wn`, `txtText` and alias references, including designer files. Nothing should change at runtime. A build plus a check that the options form still opens with its icon and applies colours is enough to confirm that.